The couch module has small code-quality problems. The private helper that returns the nightstand multiplier has a misspelled name, so it is hard to find by search and reads badly. The stamina check tests the same null condition twice in a row. In the Flobotics module, the object returned when the floomba is spawned goes into a local variable that nothing reads, which probably triggers a compiler warning. Behaviour should stay exactly as it is: the same fatigue recovery and rest-boost effect, and the same floomba spawning. The code should simply read cleanly.

In ModuleCouch, the method that returns the nightstand multiplier for the current room (or 1) is spelled EffiencyImprovement. It is used when the rest-boost effect is created, where it must be greater than 1 and efficiencyFX must be null. It is also used in the three RecoveryAmount cases, where it scales LowFatigueReduction, MediumFatigueReduction and HighFatigueReduction before Mathf.RoundToInt. I am renaming it to EfficiencyImprovement and updating those four call sites. The method is private (no access modifier), so the call sites in this class are probably the only ones. The compiler will still flag any call I miss. I am not adding a forwarding alias under the old name, because a private member needs no compatibility shim.

CheckForPlayerStamina starts with isProcessing && whoIsUsing != null && whoIsUsing != null. The repeated test is plain duplication, probably a copy slip, and not a sign that a different object was meant to be checked. I am not adding a new condition. Dropping the duplicate keeps the truth table the same, since both clauses are the same side-effect-free comparison. It does not touch the fatigue changes that happen only on the client owning the PhotonView.

In ModuleFlobotics, tempFloomba is assigned from PhotonNetwork.InstantiateSceneObject and never read in that block. I am keeping the call so the master client still spawns the scene object with the same data, and dropping only the unused local. None of this should change behaviour. A quick check in play mode should confirm it: resting on a couch with and without a nightstand should give the same rounded fatigue reductions (the 7.5 to 8 case in the comment), and the boost effect should appear only once.